In the declaration set edit screen, the ingredient grid shows each alternative set as a coloured band with description, full allergen highlight, threshold and action-for-threshold columns. The cells get the set's colour, but the description text in those coloured cells is not bold, even though the column asks for bold rich text. The category grid's alternative-set bands show their description cells bold. The ingredient grid should match it: every cell in a band keeps the set's colour, and only the description cells are bold. The two grids should look and read the same.

Today every alternative-set column in the ingredient grid is decorated with an inline lambda that ignores the cell and returns a new NorrorelGridCellDecoration built from alternativeSet.ColorObject. The description field also calls WithApplyRichTextStyle(NorrorelTextStyle.Bold) on the field itself. Once a decorator supplies the cell decoration, though, that field-level style evidently does not reach the decorated cell, because the decoration has carried only colour information. So the description is coloured but not bold. The category grid needs the same fix, and its decorators are moving to a decoration that carries RichTextStyle, set through the fluent WithApplyRichTextStyle and WithBackgroundColor.

For this grid I want the description decoration to carry Bold, and the other three columns to carry only the background colour. RichTextStyle stays null on those three, which is the "no decorator set one" state the decoration class documents, so their text is not touched. I build each decoration through ApplyDecoration(cell, alternativeSet.ColorObject) and add WithApplyRichTextStyle(NorrorelTextStyle.Bold) only for the description. I still need to check that ApplyDecoration returns a NorrorelGridCellDecoration with the background set from the colour passed in. It probably also uses the cell, so it may do more than the old constructor did. That difference is the one I most need to confirm before relying on it.

Instead of four inline lambdas, I declare four small named local functions inside the loop body, next to the band setup: DecoratorForHighlight, DecoratorForFullAllergenHighlight, DecoratorForThreshold and DecoratorForActionWhenThreshold. I could simply copy the category grid's inline lambdas. Named local functions, though, make the builder chains shorter, and they make it plain which column gets the bold style. A short comment above them says the description is bold to match the category grid's bands. The local functions capture alternativeSet the same way the lambdas did, so each band keeps its own colour. It is worth checking that the loop variable is a per-iteration variable, as it was for the lambdas.

The description column's builder chain keeps its field-level WithApplyRichTextStyle(NorrorelTextStyle.Bold), so nothing that reads the field setting loses it. I also switch WithAllowRichTextFormat(true) to the parameterless call, now that the grid field gives that argument a default of true. The behaviour is the same. This matches the category grid, which uses the same shorthand for WithAllowRichTextFormat and WithIsEditable. In this file I leave the explicit WithIsEditable(true) alone.

Other pieces move with this. The decoration class needs the RichTextStyle property and the two fluent methods. The grid field methods need their default arguments. The category grid swaps its constructor calls for the fluent form, with Bold on both the description and plural description cells. It is also worth checking whether the decoration's "is default" check should now consider RichTextStyle. As the class documents it, it checks only certain fields, so a decoration whose only setting is a style could still count as default. That may not matter here, since every decoration here sets a colour.

A test should build the ingredient grid for a declaration with at least two alternative sets that have different colours. It should then evaluate each decorator. The description cell's decoration should have the set's background colour and a Bold RichTextStyle. The full allergen highlight, threshold and action cells should have the same colour and a null RichTextStyle. Each band should use its own set's colour. The description field should still report AllowRichTextFormat as true.